In the online branch of the game-over reward logic, the local player's zero-based seat is held in a cryptically named variable, plrid. That makes the comparisons against the playerWin ranking hard to read. It should be renamed to say what it holds, with rewards and behaviour left unchanged.

In the online branch, the code takes GameController.Instance.roomPlayerId, subtracts one, and stores the result in plrid. It then compares that value against playerWin[0], playerWin[1] and playerWin[2]. First place calls OnlinewinCounts, adds 50 points and refreshes coinsText. Second place calls OnlinewinCounts, adds 30 points and refreshes coinsText. Third place adds 10 points. The value is an index into the same zero-based space as the playerWin entries, so playerIndex describes it better than plrid. The extra parentheses around the subtraction add nothing, so I drop them.

This is purely a rename. The arithmetic, comparison order and reward amounts stay exactly as they are, and I am not restructuring the else-if chain or touching the reward logic. The name is local to this block, so no other code needs to change. It matches the naming cleanup going on elsewhere, such as temp becoming today and _s becoming playerName. A test would only need to confirm that the points and win counts awarded for each finishing position are unchanged.